In RewardClothesData, the loop variable that walks clothingPieces is named clothingDataKeyPair, though the pieces are no longer key/value pairs. The misleading name makes the unlock and unlock-check code harder to read. Rename it so it says what each element is.

Two methods iterate clothingPieces. One prompts the unlock and calls playerControllerUnlocker.UnlockClothing on each item. The other returns false as soon as IsClothingUnlocked reports a missing piece. Both name the loop variable clothingDataKeyPair. The name probably comes from a time when the collection held dictionary entries. Each element is now passed whole to UnlockClothing and IsClothingUnlocked, with no Key or Value access, so it reads as a single clothing piece.

I'll rename the variable to clothingPiece in both loops. This is local to each foreach, so nothing outside the method sees it. It is a naming fix only: the early return on the first missing piece and the call order stay exactly as they are. No other files change alongside, so I need not check that the element type there matches what these unlocker methods expect. No test is needed beyond the existing unlock and unlocked-check behaviour still passing.